If a profile update is still in flight when the user logs out, or when another user logs in, the late response gets written into the local profile store anyway. It ends up under a user who is no longer signed in. A late answer like this should be dropped. Separately, the logout triggered from the error path should actually finish before the code continues.

Right now UpdateDatabaseWithWebProfile writes whatever WebProfile it receives straight into the Profile table. It never checks whether the request that produced it still belongs to the current session. So if the user calls UpdateProfileBiography and then Logout before the server answers, the reply repopulates the profile and CurrentProfile probably stops being null. The fix I'm going with is a guard at the top of the method. It returns early when _currentUser is null or its UUID differs from webProfile.UserUUID, which covers both the logout case and a login by someone else. I could cancel outstanding requests on logout instead, but that means changing every caller. Checking at the single write point catches every path.

In the error path, Logout(false) currently runs through task.RunSynchronously() when the task isn't completed. That throws on a task that is already running, and the exception is quietly caught, so the code continues before the logout finishes. Awaiting it is the correct way. The test should start UpdateProfileBiography, await Logout, then await the update, and assert that CurrentProfile is null.